In the standard view's virtual controller list, the "export waiting events" command does nothing. Its summary even admits that the waiting events are out of reach from there. Users who open the master/details document have to go to a virtual controller's tree node to export the events that ZSRK terminals registered and that are still waiting. The list command should do the same job. It should ask for a folder, write the waiting events there as XML files, and confirm success with an information message. When nothing is waiting, or the export fails, it should report an error instead.

Today `OnExportWaitingEventsCommand` in the list presenter is an empty method. Its summary says the events are not reachable because the virtual controller service is not. The command is wired to the view, so clicking it silently does nothing. The tree node's export already works: it maps registered events through `ZsrkEventElementMapper` and writes them with `ZsrkExportEventsToFiles`. The list presenter can reach the same data through `GetProxyService<IZsrkVirtualTerminalProxyService>()` and ask for events with `ZsrkVirtualTerminalRegisteredEvent.Status.Waiting`. The missing service is therefore not a real obstacle.

I'll reuse the tree node's mapper and exporter rather than write a second XML format, so both entry points produce the same files. The flow starts by asking `ListView.ShowOpenFolderDialog()` for a path and returning quietly if the user cancels, so a null or empty path exits without a message. Next it fetches and maps the waiting events. An empty result becomes an `ArgumentException` carrying `MessageExportingWaitingEventsNotExistsError`. Any exception, including IO failures, is caught and shown through `ViewLoader.ShowError` with the message wrapped at 80 characters under the Error title. On success it shows `MessageExportingWaitingEventsSuccess` under the Information title. This needs new usings for `System`, the extensions namespace that provides `Wrap`, the TreeView presenters and the MainModule localization.

The test should drive the real command end to end. It saves one `ZsrkVirtualTerminalRegisteredEvent` with an `EventLogEntry` logged on 2021-03-05 by user "P-17", then opens the master/details document. It points `XDG_DESKTOP_DIR` at a temp desktop that contains an "export" subfolder, on the assumption that the folder dialog lists the desktop's folders. A timer picks that folder in the dialog's tree and clicks OK. Any other modal that appears gets its caption recorded and is closed.

The presenter is reached through the document's `ListPresenter` property by reflection, cast to `IVirtualControllerListViewEvents`. The test then asserts that exactly one file lands in the folder and that it contains "20210305" and "P-17". It also checks that the only message shown carried the Information caption and that `ScreensHost.Errors` is empty. The timer is disposed and the form closed in a `finally`, so a failure does not leave dialogs open.